The leaderboard tests build a team-mode in-game board by hand in two places, with the same eight or so lines copied almost word for word. The board gets created under the menu, given the single board's row prefab, set as the HUD's board and toggled active so the match fills it. The two copies already differ slightly in where they take the prefab from. I want one shared way in this test class to get a populated team board, so both tests use the same setup and a fix to that setup only has to be made once.

Two tests in LeaderboardTests each build a TeamPlayersLeaderboardInGame inline. The steps are the same in both: create a "teamBoard" child of Menu.gameObject through MatchScene.Child, add an Image, deactivate it, add the board component, copy prefabPlayerScore, assign it to Menu.playersLeaderboard, reactivate it and wait one frame. The first test takes the prefab from a local `board` variable. The second casts Menu.playersLeaderboard to SinglePlayersLeaderboardInGame. The copies have already begun to drift. This matches the tidy-up going on in the other test classes, where the per-class Stick helpers give way to a public MatchScene.Joystick.

I'll add a private static TeamBoard() helper to this class and have it return the board. I use the cast form for the prefab because it needs no argument and works in both tests. In the first test, `board` is probably the same SinglePlayersLeaderboardInGame that Menu.playersLeaderboard still points to at that moment, but that's worth a quick check. I'm keeping the helper local instead of moving it into MatchScene. Only this class needs it, and it depends on Menu already holding a single board. The activate/deactivate dance stays inside the helper. The component has to be added while inactive, and the prefab and Menu assignment have to be set before activation, presumably so that its OnEnable or Start sees them and fills the cells.

There's one ordering detail to watch. The second test saves `single = Menu.playersLeaderboard` before swapping boards, presumably to compare or restore later. The helper overwrites Menu.playersLeaderboard, so that capture has to stay ahead of the TeamBoard() call. The helper also reads the prefab from Menu.playersLeaderboard, so calling it twice in one test would fail on the cast. I'll note that in the doc comment's spirit and leave it alone.

The behaviour should not change, so the existing assertions are what pin it down. The first test checks that cellsTeam1 and cellsTeam2 each have two entries and that every cellsTeam2 row's player has teamId 2. The second test reads the anchoredPosition of the first team-2 cell before going online. If both still pass with the helper, the shared setup produces the same populated board as the inline code did.